The audit screen's function filter does not work for several entries. Its names ("CfgSistema", "CfgAsistencia", "Procesos", "CfgAccesos", "Perfiles Acc") do not match the function names that the screens actually record, so picking one of them finds nothing. A second problem shows after logging out: a user without the audit permission still sees the list the previous user loaded. Searches by function should return the matching records, and each user should see only what their permission allows. The audit and station screens also need end-to-end tests covering this.

Today FormAuditoria fills cbFuncion with fixed labels. Several of them are not the strings that the screens store in aud_funcion. The general configuration screen, for example, records "CFG General", but the combo offers "CfgSistema". A search by function can only find records whose stored function matches the chosen text, so those entries always come back empty. On load, the form fills lvAuditoria only when PermisoAuditoria is 0. When it is 1, it disables the filter toolbar and never touches the list. The screen is opened again for each user and probably reuses the same form instance. That means a user without the permission inherits whatever rows the previous user had loaded.

For the combo, I want each entry to be exactly what the screens record, or a fragment that the search matches. "CFG General", "CFG Asistencia" and "CFG Accesos" replace the Cfg names. "Proceso" covers both "Proceso" and "Reproceso", and "Perfil" covers "Perfiles Acceso" and "Perfil-A". I could instead rewrite each screen to log the combo's names. That would split old and new records under two names, though, and touch many screens, so I am changing the labels. A comment will explain that each name is an aud_funcion value or a part of one. For the leftover list, I am clearing lvAuditoria before the permission check. That fixes the permission-1 case without changing how permission 0 loads.

The test for the audit screen needs a second user. I will copy the admin row into a temporary table, give it a new id from the sequence and the name Perez Juan, set its login to jperez and permiso_auditoria to '1', and insert it back. I then write four records through General.fGrabarAuditoria. One is from yesterday (Usuarios, Alta). The other three are from today: CFG General by user 1, Estaciones by user 2, and a Usuarios Baja by user 1. The columns I read are user, function, operation, after and before.

The test then checks three things as admin and two as jperez. Opening the screen shows only today's three rows. Setting dtiDesde to yesterday with user "Administrador, Sistema" and function "Usuarios" gives the Alta and the Baja. Clearing the user and choosing "CFG General" returns exactly that one row, which fails with the old labels. After logging out and in as jperez, the list must be empty and ToolStrip1.Enabled must be False. The welcome messages for both logins are asserted too, so I know both logins actually happened.

The second test covers the stations screen, whose changes also go to the audit. I seed two clocks, "Puerta" and "Porton", with rel_estacion -1. The test adds "Central" with Puerta, tries an empty description with Porton and expects "Debe escribir la descripcion de la estacion", then cancels. It adds "Deposito" with Porton, edits the first station to "Central Norte", and deletes the second after confirming. The assertions cover the dialog texts, the list showing only "Central Norte", the estaciones table, the clock-to-station values in registradores, and the ordered audit rows for 'Estaciones'.

The audit's after-text starts with an "id: n; " prefix, and the ids depend on sequences, so I strip it with a regexp_replace before comparing. Each Alta and Edicion writes a description row and then a "Relojes:" row, and the Baja writes an empty after-text. The tests rely on helpers such as NuevaBase, Ejecutar, Iniciar, Dialogos, EnPantalla, Pulsar and Elegir. These probably already live in this test class, but I will check their signatures before relying on them.